Several UI tests open the same way: they build a new form, create a temporary folder, write a few images into it and load that folder. The copies make the tests noisy and easy to let drift. These tests should share one way of getting a loaded image collection.

Both tests in this file start the same way. NewRectangleGetsTheLabelTypedInTheLabelDialog and ClassPriorityListWritesOrderBackAndReordersPolygons each call Ui.NewForm and Ui.NewDir, make two images with Ui.MakeImages, and then invoke LoadAllImagesFromFolder through Ui.Call. The same four steps also appear in the frame-navigation tests and in the markup-file tests, with only the image count changing (2, 3, 6, 30). I'm replacing them with one call that returns the form and the directory as a tuple. I'm putting the shared version on MarkupFileTests, because those tests will call it as a bare Collection(3).

The tuple keeps `dir` available even where a test doesn't use it, so any test that later does need the directory keeps working. What needs to stay the same is the setup itself: each test still gets a fresh form and its own directory, and the requested number of images is loaded. The assertions in the tests don't change, so they should still pass as they did before.